The recursive bone lookup used to find attachment nodes on vehicle models is named `deepSearch.lz`. Nobody can tell from that name what it does, so every call site reads as cryptic. Give it a descriptive name across the project so the code that parents anchors, weapons, boards and thrusters to model nodes is readable. Lookup behaviour must not change.

`deepSearch.lz` walks a transform's children depth first, in order. For each child it checks the name and returns the first match, and it returns null when no descendant has that name. `SpearheadTrapar.SetVehicleModel` calls it six times to hand `X3d.QuickParent` the tAtch1..6 nodes. The same call shows up in the weapon scripts, `ThrusterController`, `NetworkRefboard`, `LFOWeaponSetup`, `LFOActivator` and the `X3d.DeepSearch` extension. The meaning of "lz" is unclear, so I'm renaming the method to `Find`. That fits the class name and reads as "deepSearch.Find(root, name)".

I could route everything through the existing `X3d.DeepSearch` extension instead. A plain rename is smaller, though, and leaves that wrapper working. The rename has to cover the recursive call inside the method, every caller, and the comment in `Level` that lists the bone names. Missing any caller would break the build, which at least makes omissions obvious. A test should check that the first depth-first match is returned and that an absent name still gives null.